The unmanaged allocation helper in the OpenLDV wrapper is called `UnmanagedMemory.lp`. From the name alone, nobody can tell that it allocates memory. That makes every call site harder to read and review. The helper should have a clear, descriptive name that says it allocates, and all callers and doc references should use it. Behaviour must stay exactly the same.

Right now `UnmanagedMemory.lp(uint size)` only wraps `Marshal.AllocHGlobal` and returns the pointer. Its doc comment says the memory is not cleared. Its name probably comes from "long pointer", but the name hides what the method does. It is called all over the wrapper: `OpenLDVni`'s constructor sets up `m_msgIn`, `m_msgOut` and `m_bRequestPriority` with it, `AddResponse` allocates `msgListStruct` nodes with it, and the value, buffer and queue classes use it too. I'll rename it to `Alloc`, which pairs with the existing `free`. I'm leaving `free` as it is to keep the change small.

This is purely a rename. The sizes (257u, 1u, sizeof of the node) and the allocation semantics stay the same. The comments that explain why callers zero buffers by hand still apply, because `Alloc` doesn't clear memory either. Every call site and every `<see cref>` or doc mention of `lp` has to change, including the `msgListStruct` summary. Otherwise the build or the doc references break. Compiling the project is the real check. A quick test could confirm that `Alloc` still returns usable memory of the requested size.